The ultrasound panel no longer builds against the current shared code: the languages namespace and the anatomy gender values it refers to have moved or been renamed. It should build again, with the gender toggle switching the model between male and female exactly as before.

Today this ultrasound file imports `LanteMex.Languages`. Inside the gender toggle's callback, it maps a true state to `LanteMex.Anatomy.Gender.Male` and false to `Gender.Female` before calling `ChangeModelGender` on `UltrasoundManager.Instance._systemsManager`. The language types now probably live under a plain `Languages` namespace, and the `Gender` enum members are now probably upper-case (`MALE`, `FEMALE`). So both references break the build, even though nothing about the behaviour is meant to change.

The fix is to follow the new names rather than add aliases or keep a compatibility shim: switch the using directive to `Languages` and use `Gender.MALE` and `Gender.FEMALE` in the ternary. The true-means-male mapping and the network check after it stay as they are. Other files that still use the old namespace or enum casing probably need the same update, and I still need to look at those. A test should pin down that toggling on selects the male model and toggling off the female one.